The rights check for AddUpdateControlServerGeneralOperation runs without knowing which control server the request targets. Other actions in this controller check rights against one server. This endpoint should do the same, scoped to the server the request names, so access is enforced consistently.

Today AddUpdateControlServerGeneralOperation builds its ValidationContext with Action, ResourceName, ControllerName and IsModelStateValid. It sets no ControlValue. The comment explains why: add and update share one action name, and unlike the configured-operation endpoint there was said to be no ControlValue. As a result, the rights check is not tied to any server. The input DTO, ControlServersConfiguredOperationsDto, does carry ControlServerId, so the target server is known. Passing it as ControlValue, cast to int as the other actions probably do, brings this endpoint in line with the rest of the controller. The shared action name is not a reason to skip scoping, so I am adding ControlValue and rewording the comment rather than restructuring the endpoint.

The cast needs some care. If ControlServerId is nullable, a null value throws before validation runs, so I should confirm its type. Model binding can also hand over a null input. A test should check that a user with rights on server A is refused when the request targets server B, and is allowed when it targets server A.